Several view models and the page that shows their error dialogs assign a value to a throwaway local, such as a removal result, a resource message or an alert title, only to pass it straight on. This adds noise. Inline these so the code reads more directly, with no change in behaviour.

In the tickets view model, the delete path stores the result of Tickets.Remove(SelectedTicket) in a bool called success and then tests it. The refresh error path copies AppResources.OpenNodeTickets_ErrorRefreshingTickets into a local before sending it with MessagingCenter.Send under "RefreshOpenNodeTicketsError". Neither local is used again. I will put the Remove call directly in the if condition and pass the resource string directly. The comment above the removal still holds: when Remove returns false, the selection stays and UpdatePageStatus is not called. The TicketErrorShowing guard stays as it is.

The same pattern shows up in the wallet view model's "GetWalletError" send. It also appears in the handlers that build alert titles for ShowErrorDialog, so I will inline those in the same way and keep the codebase consistent. Behaviour does not change. Existing tests for removing a ticket that is not in the collection and for the single error message should pass unchanged. Those tests should confirm that a failed removal keeps SelectedTicket and that only one error is sent while TicketErrorShowing is set.